DoFilePack reports success even when encrypting a block of the source fails. It logs the error and stops, but callers still receive true and treat a partial or corrupt packed file as good. Any encryption failure should make the method return false.

Right now DoFilePack reads the source in blocks into inData and runs Crypto.Encrypt on each one. When Encrypt returns false, it logs "Error encrypting/decrypting source text" and clears bMore to end the loop. Then it falls through the normal close sequence and sets bReturn to true without condition. Only an exception reaches the catch and produces failure. A failed Encrypt is not an exception, so that failure never reaches the return value.

I will keep a second flag, bEncrypted, set it to true at the start, and clear it together with bMore in the failure branch. After the streams close, bReturn takes bEncrypted instead of a literal true. Throwing from the loop would also work, but it would send the error through the catch and log it twice. The flag keeps the existing close sequence, so the streams are still released. A test should make Encrypt fail on some block and check that the method returns false. A normal pack should still return true. It probably also needs a look at whether callers clean up the partial output file.